The allpass fractional delay (DelayA) cannot produce short delays. Asking for something like 0.5, 1.3 or 1.5 samples does not give that delay, and very small settings can leave the underlying line with a negative length. Any delay from half a sample upward should come out exact, so that short fractional delays are usable.

Today the Delay setter takes length = floor(value) and sets alpha = 1 + fraction, so alpha is always in [1, 2). That makes the `alpha < 0.5` branch dead, which contradicts its comment. It then sets base.Delay to length − 1. For 0.5 that is −1, and for values just above 1 the integer line is 0. Whether the inherited tick can handle that depends on its read and write order, which I would rather not rely on. So short delays are out of reach.

My plan is to make alpha just the fraction, and borrow one sample only when it is below 0.5. Alpha then lies in [0.5, 1.5), coeff lies within (−0.2, 1/3], and it stays clear of the poorly behaved alpha near 0. I will also override tick to push input * gain before calling pop, so the integer part can be zero and the allpass sees the current sample. Because of that write-first order, base.Delay becomes length + 1. I still need to check how pop and the base line index the buffer.

The test should add 0.5, 1.3 and 1.5 next to 3.25 and 10.5, and check a ramp against i − delay. DelayL cannot go below one sample, so its check only makes sense for delays of at least 1.